Callers of FindGraphicByNestedGid and FindGraphicByGid always have to pass the CheckMarkAsDeleteFlag argument, even when they just want a plain lookup. Make the flag optional so a simple lookup by GID or nested GID is a single-argument call, while existing two-argument calls keep working unchanged.

Both internal lookups currently require a bool CheckMarkAsDeleteFlag. When it is true, entries marked for deletion are skipped. FindGraphicByNestedGid looks only at AbsSymbol entries and returns the first match in cache order. FindGraphicByGid matches ordinal and case-sensitive, and never matches a null or empty name. Callers that don't care about deletion state still have to spell out false. The lightest fix is to give the parameter a default of false. A pair of one-argument overloads would do the same job, but they would double the surface for no gain, and a default keeps the existing bodies untouched.

Defaulting to false keeps today's unfiltered behaviour for anyone who omits the flag, so calls that already pass true or false are unaffected. The methods are internal, so the default value can't leak to outside assemblies. I still need to check the project for any overloads with the same names that a one-argument call could now make ambiguous. A test should confirm that a one-argument call returns a graphic marked for deletion, just as an explicit false does, and that passing true still skips it.